Names shown in the list are supposed to be padded to a fixed display width, so columns line up even when a name mixes full-width and half-width characters. Today no padding reaches the screen, so the columns come out ragged.

In both places the code counts the name's Shift_JIS byte count into `_len`. When that is below `_maxLen`, it calls `_setvalue.PadRight(_maxLen - _len)`. There are two faults. The result is discarded, and strings are immutable, so `_setvalue` never changes. The argument is also wrong: `PadRight` takes a total width in characters, not a count of spaces to add. `_maxLen - _len` is usually smaller than the current length, so even an assigned result would be unchanged.

I will assign the result back and pass `_setvalue.Length + _maxLen - _len`. That way exactly the missing byte count is appended as single-byte spaces, and the total Shift_JIS width becomes `_maxLen`. This is what the byte-based measurement already intends, and it is better than padding by character count, which would ignore full-width characters.

The second spot measures `listInfo.logInfo.name` but pads `_setvalue`. That is probably the same string, but it still needs a look. The guard `_maxLen - _len > 0` stays as it is, so names already at or over the limit are left untouched.

A test should check that ASCII names, full-width names and mixed names all come out at a Shift_JIS byte count of `_maxLen`.